When posting a task through the Finx service proxy fails for any reason other than a FinxClientException with a response, the original error is lost. It gets replaced by an InvalidCastException or a NullReferenceException from the catch block. Callers need to see the real failure so they can diagnose it.

Both catch blocks that handle posting tasks catch System.Exception and immediately cast it to FinxClientException. They then read ResponseMessage.Content to log the error. A timeout, a socket error or anything else that isn't a FinxClientException makes the cast throw InvalidCastException. A FinxClientException with a null ResponseMessage throws NullReferenceException. Either way the real exception disappears. I want each block to bail out early unless the exception is a FinxClientException whose ResponseMessage is non-null. In that case it rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged.

Narrowing the catch clause to FinxClientException would still leave the null-response case, and it would change which exceptions this code sees at all. The inline guard keeps the existing logging path for the case it was written for. A test should pin down that a non-Finx exception, and a FinxClientException with no response, surface as themselves rather than as a cast or null error.